The built-in theme list describes each theme with a display-name field and a token dictionary. Elsewhere in the till, a record's user-facing caption is usually called a label. "Tokens" is vague, because every entry in these dictionaries is a hex color keyed by a brush name such as WinBg or Surface. The theme definition should use the same caption naming as the rest of the UI records, and its dictionary should have a name that says it holds colors. The themes themselves, their ids, descriptions and values must not change.

Each entry in EdgeThemes.All is built with named arguments: Id, DisplayName, Description, IsDark and Tokens. Every Tokens dictionary maps keys like WinBg, Surface, StRental and ShadowColor to hex strings such as "#0A0118" or "#F1F5F9". So the dictionary is a color palette, not some general token set. DisplayName is the only caption-style field here named that way, while other records use Label for the caption. I want the positional parameters of EdgeThemeDefinition renamed to Label and Colors, and the four definitions (neon, midnight, karbon, aydinlik) updated to match.

I'm keeping named arguments at the call sites instead of switching to positional ones. With three string parameters and a bool side by side, names are what stop Description and the caption from being swapped without anyone noticing. Every value in the dictionaries stays exactly as it is. Only the argument names change, so the colors, the IsDark flags and the Turkish descriptions are untouched.

The record declaration probably lives in another file and needs the same rename. Every reader of DisplayName or Tokens also needs a look: probably the code that pushes the color entries into the resource dictionary when a theme is applied, and any settings picker that shows the theme caption. If a XAML binding refers to DisplayName, the compiler won't catch it, so I'll search the markup as well as the C#. A small test should pin that every theme in All has a non-empty Label and that all themes carry the same set of color keys. That way a missed key or a mistyped rename shows up.